The gameplay camera snaps rigidly onto the plane every frame. It computes an eased position in Update but never applies it. We want the camera to ease after the plane and trail it slightly while keeping it on screen. The job test should check that behaviour rather than exact equality.

In CameraFollow.Update I already lerp x, y and z toward the followed object plus the starting offset `difference`. The last line then overwrites the transform with the plane's exact x and y and keeps the current z. So the interpolation never takes effect and the camera is glued to the plane. The fix is to assign the lerped `position` to the transform. That also makes the x and y parts of `difference` matter, so the Start comment needs updating. I prefer this to deleting the lerp code, because easing is the feel we want. In the test scene I set `speed` to 5 on the CameraFollow that MainCamera creates. By my estimate, a flying plane then trails by about 2 units.

The job test currently asserts that the camera's 2D position equals the player's. That will no longer hold. After dragging down and waiting 1.2, the plane moves at -10.5 in y. So the test should check that the plane sits below the camera by more than 0.5 but by no more than orthographicSize. That pins down both the trailing and the plane staying on screen.